The paginator breaks when there are no pages at all, for example an empty result set. Building the page number list and measuring its width both assume at least one page exists. An empty collection should produce an empty pager instead of bogus entries or a crash.

CreatePageNumbers always adds page 1 and then maxPages to the list. When maxPages is 0 this puts in a real page 1 and a page 0, neither of which exists. The width calculation further down starts from pageNumbers[0]. That is fine only because the list always begins with page 1. If the list is ever empty, that indexing throws.

I'm guarding both initial adds on maxPages >= 1 so an empty collection yields no entries. I'm also replacing the index with FirstOrDefault, which gives 0 for an empty list. That seems better than an early return because the rest of the width loop probably just does nothing on an empty list. I still need to check that the later increase/decrease loops can't add pages when maxPages is 0, and that System.Linq is imported. Tests should pin down that maxPages 0 gives an empty array and zero width without throwing, and that maxPages 1 gives a single entry. Both adds fire at maxPages 1, so whether 1 shows up twice depends on later code and needs a look.